Several test classes each carry their own private copy of the same small helpers. One takes a locked snapshot of the dialogs the app has shown. Another takes a locked snapshot of the URLs it has opened. The copies drift: some return arrays, some return lists, and some helpers that count or match messages take the lock inline themselves. I want one shared way for any test to read these recorded dialogs and opened addresses safely, so new tests don't paste the locking code again and the existing tests behave the same way.

Right now the test file for the SIM card and payments defines two private static helpers at the bottom. Shown() locks UserDialogs.Shown and copies it to an array, and Opened() locks CrossShare.OpenedUrls and copies it the same way. The tests use them for Assert.Contains, Assert.DoesNotContain, RunUntil polling, and Single() on the opened URL after the payment button is clicked. The same pair exists in another test class. Two more classes have a Shown() that returns a List via ToList(). Two others have a Shown(string) helper that locks and then runs Any or Count inline. The lock is needed because the main loop and stubs append to these collections while tests read them. Every copy gets this right only by repetition.

Family is already the shared fixture every test uses; it has static members like Wait, ChildName and Iccid. So I'm putting two public static methods there: Dialogs(), returning ShownDialog[], and OpenedUrls(), returning string[]. Each one locks the collection and returns an array snapshot, oldest first, which matches the existing order. I'm settling on arrays rather than lists. Callers only enumerate or use LINQ (Any, Single, Last, Count), so the classes that used ToList lose nothing. A base test class was the other option, but Family is already in scope everywhere, so that path is lighter.

In this file I replace every Shown() and Opened() call and delete both private helpers. The other classes get the same treatment, and the Shown(string) helpers just delegate to Family.Dialogs() and keep their local names. The helpers still take the lock, and every caller now reads a snapshot. Snapshots taken inside RunUntil predicates are fresh on each poll, so behaviour there doesn't change. The existing tests are the check: the payment test should still see exactly one opened URL matching the stub pay path, and still find the acknowledge-payment dialog but no recharge dialog.